Nothing in the test suite checks that the item browser opens correctly when a login reward's item is clicked, or that the player can leave it afterwards. I want that path covered, so that the item browser can't regress unnoticed: it should show the item's name and count, and one tap on the toolbar should bring the player back to the home screen.

The suite already drives the game through Game.Start and Game.Home and checks item use, for example whether an item the player has none of, or an energy item when energy is full, is used. Nothing exercises the item browser itself. Going through the login reward screen would make the test depend on the reward schedule, so I will do what LoginRewardItem.OnCardClick probably does. I build a RewardBaseVO with type 1, subtype 1 and count 2, call fixData so its display fields are filled in, and send "notification_item_browser" with it through ApplicationFacade. After Player.Settle, the l_name label under itemBrowserView should read "Energy Potion" and l_num should read "x2". The exact mapping from type 1, subtype 1 to that name still needs checking against the item data.

To go back, I click the second toolbar template clone under train. Then I assert that itemBrowserView is gone and homePanel exists. A finally block calls Game.Home so that a failed assertion doesn't leave the browser open for the tests that run after it.